The generated wrappers in Queue (OnUpdate, OnReset and the constructor) no longer line up with the native invoke binding they call. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but that slot is probably now declared as an output-only parameter. The same mismatch appears across the other behaviour-tree task wrappers such as IsKeyDown, IsButtonDown, CompareSharedString and CompareSharedRect. Every call site needs to match the current binding so the project builds again. Native exceptions must still surface as managed exceptions, and OnUpdate must still return its TaskStatus.

Each Queue wrapper follows the same path. OnUpdate and OnReset resolve the method on the object's own native class through il2cpp_object_get_virtual_method. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each then calls il2cpp_runtime_invoke with a null argument array and a local IntPtr named value for the exception. After the call, Il2CppException.RaiseExceptionIfNecessary(value) checks that local. OnUpdate checks it before it uses the returned pointer.

These calls pass value with ref. The sibling wrappers change the same way, which suggests the binding's exception parameter has become out. That would make every ref call site a compile error. An out parameter also fits what the slot is for: the native side fills it, and the caller never supplies a value.

The fix is to pass value with out at all three call sites and leave everything around them alone. Keeping a ref overload on the binding side would also compile, but it would leave two signatures for one native entry point, so I would rather make each wrapper match the single binding. The local stays declared before the call. Its default(IntPtr) initialiser becomes redundant with out, but it is harmless, and leaving it keeps this file consistent with the other wrappers. The order is unchanged: invoke, raise if needed, and only then use the result. So a failed native call still never reaches the result pointer. The argument pointer obj stays null because none of these methods takes parameters. Other generated wrappers probably still use ref and need the same edit, so I will search the project for remaining ref uses of il2cpp_runtime_invoke instead of assuming the ones I know about are all of them.

The first check is that the project compiles with no ref call sites left. Beyond that, a test should show three things. When native OnUpdate throws, the caller gets a managed exception and no unboxed value. In the normal case, OnUpdate still returns the right TaskStatus. OnReset and the constructor still dispatch and report native exceptions the same way they did before.